A new user whose saved contact kind is Head Office gets a broken export. The export options dialog should open with Head Office selected and that kind's phone slot choices shown, so a contact's pager number lands in the head office's Phone1 when the user picks it for that slot. At present, just opening the dialog can overwrite the saved Client phone slots and clear the "ignore this is the mailing address" preference. Opening the dialog should change no saved settings. The kind, the Client slots and that flag should survive an export and still show in Options afterwards.

In InitializeCreationProperties, the first-load branch (when showLables is false) currently restores the shared values first. It sets the two address combos, then checks the radio button for the stored RootObjectType, and only then sets _chkIgnoreNote. The per-kind phone slots are loaded after that branch. Checking a radio button raises the CheckedChanged handlers. When the stored kind is HeadOffice or Vendor, the Client button that the form starts on gets unchecked, and its handler saves whatever the form shows at that moment. At that point the phone combos hold nothing loaded and the ignore-note box hasn't been restored. So the user's Client phone settings are overwritten and IgnoreThisIsTheMailingAddress is saved as unchecked. The chosen kind's own slots may also be clobbered by the later switch on type.

The fix is to run the shared block after the per-type phone switch, and to set _chkIgnoreNote before the radio switch. Then, when the Client button is unchecked, the form already shows the stored Client slots, addresses and flag, and saving them writes back the same values. I'd rather not suppress the handlers during load with a guard flag, because the head office handler probably needs to run to load that kind's slots. Reordering keeps that behaviour and makes the save harmless. The comment explaining the order needs updating too.

The test should start from a fresh user's settings. I'll reset every setting to its declared default through its type converter, because under Mono Reset() reads back what an earlier run saved. Then I store HeadOffice, a pager for HeadOfficePhone1 and the ignore flag set. It should assert that _cboPhone1 shows PagerNumber, the stored head office gets the pager number, ClientPhone1 is still BusinessTelephoneNumber, the flag is still true, and Options shows _rbnHeadOffice checked. The shared Start helper should also pin ClientPhone4 and ClientPhone5, so other tests don't depend on leftover values.